The game only builds against the old XNA framework, so it cannot be compiled or run on Linux under MonoGame, and nothing exercises it automatically. It should build and run there unchanged in behaviour, and start-up should be testable headlessly.

When the pistol fires, it adds a GunFlash at the actor's centre, offset by Info.PolarToVector2 with only a distance and a rotation. It also adds a Bullet built from a jittered rotation, a muzzle position, double projectileSpeed and the owner. The muzzle position already calls PolarToVector2 with four arguments. So the two-argument flash call and the four-argument Bullet call depend on defaults or overloads that may no longer resolve the same way once the project compiles against MonoGame. Other XNA-only pieces are going too, such as the GamerServices import and the SoundInstance type, and SliceAnim needs the same treatment.

I'm passing the extra values explicitly, 1 and 1 for the flash offset and 1 for the bullet. Making the arguments explicit is more dependable than adding back overloads. I still need to check the declarations to confirm these are exactly what the short forms produced, so the flash position and bullet behaviour stay the same. A test should drive real key input through a single shared Main and assert the resulting states. For start-up, that means splash to tutorial on a first run and splash to menu after.